The PDF tests stop compiling once the PDF-parsing library is upgraded. Letters no longer expose `GlyphRectangle`, and page paths are no longer reached through `ExperimentalAccess`. The tests for the stamped protocol number and the "COPIA" watermark need to build again against the new API and still check the same placement. Otherwise the suite cannot guard stamp and watermark positioning after the upgrade.

Two tests read letter geometry through `l.GlyphRectangle`. The first asserts that every letter of "Prot. 123/2024" lies in the right half and the lower half of the page (Left > Width/2, Top < Height/2) and that Right < Width. The second finds the single filled path via `page.ExperimentalAccess.Paths`. It checks that the path's bounding box starts 3 cm from the left edge, allowing 3 points of slack below that value. It also checks that each letter's centroid falls inside that box. The upgraded library probably renames the letter rectangle to `BoundingBox` and promotes `Paths` to a property directly on the page, so both calls fail to compile.

I'll do a straight rename to `BoundingBox` and `page.Paths` and keep every assertion, bound and tolerance as it is, so the tests still describe the same behaviour. One thing still needs a look: whether `BoundingBox` measures exactly what `GlyphRectangle` did, for example whether it still reports Top with the same y-axis orientation. If it differs, the Top < Height/2 check or the centroid containment could flip without any real regression. The package reference and any other uses of the old members elsewhere in the project probably need updating too.